The updater's own copy of the downloader has two faults. If a `.part` file is left in the cache from an earlier attempt, the new download is added to the end of the old bytes. The SHA-256 check then fails and a retry is wasted, or the whole update fails. Second, when a server sends headers and a little data and then goes silent, cancelling does not stop the download, so the updater hangs. A stale part should be replaced on the first try, and a cancel should end a stalled read promptly. Both need test coverage.

In the updater's copy of `Download`, `offset` is fixed at 0, so the request always asks for the whole file. The part file, however, is opened with `FileMode.Append`. Any leftover `.part` in the cache keeps its old bytes, and the fresh full body is written after them. The hash can never match. The caller probably reports a "Повтор…" stage and tries again, and it may give up with an `IOException`. Since we never resume, the simple fix is to open the part with `FileMode.Create`, which truncates whatever is there. I could delete the file first, but that adds a separate step and a race for no gain.

The stall handling is weaker than its comment claims. Each read runs inside `Task.Run` with `stall.Token` and re-arms `CancelAfter(30000)`. The token given to `Task.Run` only matters before the delegate starts, though. Once `input.Read` is blocked on a silent socket, neither the stall timer nor the caller's token can end it. Cancellation is effectively ignored until the server closes the connection. I could switch to `ReadAsync` with the token, but network response streams probably do not honour that token reliably on the framework in use. The dependable way to unblock a read is to dispose the stream. So I register `input.Dispose` on `stall.Token`. Because `stall` is linked to the caller's token, both the 30-second stall and an outside cancel close the stream.

Disposing mid-read makes `Read` throw something like `ObjectDisposedException` or `IOException`, and that would look like an ordinary I/O error. Inside the delegate I catch it only when `stall.IsCancellationRequested` is set, and rethrow as `OperationCanceledException` carrying `stall.Token`. A genuine network error that happens without cancellation still propagates unchanged. The `ThrowIfCancellationRequested` after each successful read stays, so a cancel that lands between reads still stops the loop.

On the test side, I need to exercise the updater assembly's `Updater` rather than the main one. That means an extern alias `updater` on the reference, aliased here as `Copy`. The project file probably needs the matching alias on its reference, and I still need to check that. The existing `Progress` helper is tied to `UpdateProgress`, and the copy has its own `UpdateProgress` type. So I make the helper generic as `Progress<T>` and update the existing retry test to `Progress<UpdateProgress>`.

The new test should pin down both behaviours. First, I fetch the manifest from the hosted source and write a 1000-byte junk `.part` under `.raven-cache/<sha>.part` in the target. Apply must then succeed with zero "Повтор" reports, and the installed `Data/Speech.vdf` must hash to the manifest's SHA-256. Second, I start a raw `TcpListener` on loopback. It reads the request and replies with a 200 whose `Content-Length` is the file size. It sends 1000 zero bytes and then sleeps for 20 seconds. I point `manifest.BaseUrl` at it and apply into a fresh folder with a token that cancels after 1000 ms.

The apply task must complete before a 15-second `Task.Delay`, which is shorter than both the server's 20-second hang and the 30-second stall timer. That way only a working cancel can pass, and a regression fails instead of hanging. The apply must also throw some `OperationCanceledException`; I use `ThrowsAnyAsync` because a `TaskCanceledException` is acceptable too. I stop the listener at the end so the socket is not left open.